Printed kitchen tickets and the back copy of the speed invoice come out with blank column headings in the title section above the item rows. The rows themselves print fine, but cooks and staff cannot tell which column is which. Both the per-printer kitchen tickets and the whole-order back copy should carry the product-name heading text, just as the rows already carry their product names.

Right now the print path fills the detail rows, so each ticket's rows show values like ProductName and Few, and the back copy gets all three rows and honours KitchenInvoiceHorLine. The heading objects in Section2, the title section, are probably never given text, so a rendered job has no entry like "Text Section2.ProductName1 = ...". The cause is probably that the code setting report text only touches detail fields and never the title section's heading objects. I want the headings set in the same place the kitchen ticket and the back copy are prepared. Setting them per report rather than per row keeps them above the rows and avoids repeating them. The two-item ticket with Soup and Bread has to get headings too, not only the single-row ones.

For tests, I pin down that the GrillPrinter ticket, the back copy and the two-item ticket each contain "Text Section2.ProductName1 = ". I check only that prefix, not the heading wording, so the wording can still change. The row and horizontal-line assertions stay as they are.